Several members of the structural model carry names that say nothing. Examples are the area's node list `cgf`, its property `cgg` and its loops `cge`, along with the helpers `cgs` and `cgo`, and the model data collections `cnc` and `cnf`. Anyone who reads the drawing code, the Strand7 exporter, the list resolution or the tests has to guess what these hold. I want them named for what they are, the same way across every use, so the code can be read and kept up. Behaviour must not change.

Right now StructArea holds a polygon of node ids in `cgf`, a plate property number in `cgg` that indexes `Model.Data.Props2d`, and a list of node loops in `cge`, where the boundary comes first and the openings follow. `cgs` reports whether any node in any loop is in a given id list. `cgo` draws the outline on the area layer. On the model data, `cnc` holds the areas and `cnf` holds the entity sets. The doc comments already explain these meanings in words, which shows the names carry no information. This is a readability problem, not a bug.

I will rename them to NodeIds, PropertyNumber, NodeLoops, HasAnyNode, DrawBoundary, Areas and EntitySets. NodeIds and PropertyNumber match what StructElem and EntitySet already use, so the names line up across the model. I will rewrite the class summary to use the new names. The fields stay internal and keep their types and initialisers, and every method body stays logically the same. The class is marked Serializable, so I still need to check whether anything persists these fields by member name. If it does, renaming them could break existing saved data.

Every reference has to move along with the rename. That covers the area drawing loop in the model, the St7Exporter area and entity-set passes (including the call to St7FaceFromBeamPolygon that passes the property number), the AREA cases in struct list resolution, the copy routine in the data constructor, and the tests that add areas and entity sets. While I am in the drawing loop I will rename its local `iv` to `loop`. The build itself checks most of this work. The existing tests should pass unchanged apart from the names: drawing a selected area should still produce a document object, and exporting an entity set should still write the same ENTITYSET line.